Several local variables in the media family management code are misspelled: "mediaFamiliy", "newMediaFamiliyController", "changedMediaFamiliys" and "mediaFamilyContoller". They show up in the copy-family path, in the in-use update and in the parameter-details update. The typos make the code harder to read and to search. A grep for "mediaFamily" or "Controller" misses some of them. Please correct the spellings so they match the naming used elsewhere in the class. This is a readability cleanup only: behaviour, persistence, callbacks and public signatures must not change.

There are three spots. The copy-family lambda builds an InternalMediaFamily from the copied descriptor and stores it in "mediaFamiliy". It then wraps that in a MediaFamilyController held in "newMediaFamiliyController", passes "mediaFamiliy.ToPersistType()" to persist.AddMediaFamily, and hands the controller to UpdateMediaFamiliesWithAddedMediaFamily. UpdateInUseMediaFamilies gathers controllers whose InUse flag flipped into "changedMediaFamiliys" and calls FireMediaFamiliesChanged only when that list is not empty. The parameter-details method looks up a controller by id into "mediaFamilyContoller", calls UpdateParameterDetails on it, and invokes parameterDetailsChangedCallback only when the result is MediaFamilyActionResult.Ok. Nothing is wrong with the logic. Only the names are misspelled.

The fix is to rename each of these to its plain spelling: mediaFamily, newMediaFamilyController, changedMediaFamilies and mediaFamilyController. These names already fit the surrounding code. The foreach loop uses "mediaFamilyController" as its iteration variable and the dictionary is "mediaFamiliesByName". I considered shorter names such as "family" or "controller", but matching the existing vocabulary keeps the class consistent and is the smallest change.

All of these are locals scoped to a single lambda or method, so nothing outside the file depends on them. For each rename I need every use inside its scope to change together, or the code won't compile. In the copy path the family variable is used in the constructor call and in ToPersistType. The controller variable is used once more afterwards. In the in-use method the list is used in Add, in the Count check and in the FireMediaFamiliesChanged call. In the parameter path the controller is used in the null check, the update call and the InternalMediaFamily access. One thing to check is shadowing. UpdateInUseMediaFamilies already has a "mediaFamilyController" foreach variable, but the new name goes into a different method (the RunSynchronously lambda that takes mfId), so there is no clash. I should also confirm there is no field or parameter called "mediaFamily" in the copy method's scope. A quick look at the method signature is enough for that.

Edge cases don't really come up, because control flow, conditions and arguments stay exactly the same. The empty-list check before firing the event stays. So does the null check for an unknown id, which still falls back to MediaFamilyUnknownError, and so does the Ok-only callback. The keyword and descriptor property arguments stay untouched, including the named arguments mediaFamiliesChangedCallback and calculateNextFreePrintModeIdCallback. No other files need to change.

No new test is needed for a pure rename, since successful compilation already shows the references line up. The existing tests around copying a media family, updating in-use families and updating parameter details should keep passing unchanged. If coverage is thin, a useful check is that copying a family persists exactly one new family and registers its controller. Another is that a change-notification fires only when some InUse flag actually changes. A third is that parameterDetailsChangedCallback runs only on an Ok result. Those tests would pin the behaviour that the rename must not disturb.